Both SELRINEX send paths open the executable as a read-only stream and release it through asynchronous disposal, though nothing is ever written or flushed. I want that handle closed with ordinary synchronous disposal in both places. The file should be freed promptly and consistently once sending ends or fails.

In LicensedSelrinexPublisher, and the same way in SelrinexUploadClient, the method opens a FileStream with FileAccess.Read and FileShare.Read. It re-hashes the stream against expectedHash, rewinds, and then streams it into the multipart body. The stream is declared with `await using`, so leaving the method awaits DisposeAsync. The stream is only read, so there is no buffered write for async disposal to flush. The extra awaited step adds nothing, and I want plain synchronous disposal here.

Switching to `using` keeps the scope exactly as it is. The file stays open through hashing and upload, so FileShare.Read still keeps writers out until the method ends. It is still closed when the UserInputException for a changed executable is thrown. I apply the same change in both classes so they stay alike, and I probably need to check for other read-only streams still disposed asynchronously.

A test should cover two cases. After a hash-mismatch failure, and after a completed send, the executable can be opened for writing again.